The style class still refers to enum values and font property names that the rest of the library no longer uses. The "no built-in style" value is now `Normal`, and font theme-color changes go through a different name. Style merging and font property forwarding need to keep working under the current names.

Today, when one style is merged into another, the built-in type is copied over only if the incoming style's `BuiltinType` differs from `BuiltinStyleType.None` and the current one equals it. Elsewhere, the "default" value, which maps to xfId "0", is now `BuiltinStyleType.Normal`. `GetXfId` in the style-writing code is being moved to `Normal` at the same time. So I switch both comparisons to `Normal` and keep the logic unchanged: an existing non-Normal type is never overwritten, and a Normal source contributes nothing.

The property-change switch forwards font changes to `m_font.SetProperty` by name. The theme-color case currently uses `nameof( Font.FontThemeColor )`. I replace it with the `Font.ThemeColorProperty` constant. A switch label must be a compile-time constant, and the label has to match whatever name `Font` actually reports for its theme color, not the C# member name.

Tests should check three things. Merging a style with a non-Normal built-in type into a Normal one adopts that type. A non-Normal target keeps its own type. Changing a style's font theme color reaches the font.